The update code has two routines that check the updater's signature: one for the freshly extracted updater, one for the installed updater. Both use names like `fileToValidate`, `fileToValidate2`, `file2`, `file3`, `statusMessage2` and `fileName2`. From these names a reader cannot tell which is the service's validation record and which is the updater's, or which check is against which expected publisher. This makes the "either publisher is accepted" rule easy to misread or break. The names should say what each value is. Behaviour, log text and return values must stay exactly as they are.

Both verification paths follow the same steps. Each looks up two entries from `FilesToValidateInitializer.GetFilesToValidate()`: the one whose `FileName` matches `DorlaTorProcess.ServiceExePath` and the one that matches `DorlaTorProcess.UpdaterExePath`. If either is missing, it throws. It then builds two new `FileToValidate` objects that point at the same updater path with `CertificateHash` set to null. One takes its `IssuedTo` from the updater record and the other from the service record. Both go to `FileIntegrityValidation.CertificateIsValid`, and the method returns false only when both calls fail, logging both status messages. The extracted-updater path then compares `FileVersionInfo` against `vpnVersionExecutable`.

The trouble is the names. `fileToValidate` is the service record and `fileToValidate2` is the updater record, but that ordering is arbitrary. `file2` is the check against the updater's publisher and `file3` is the check against the service's publisher. `statusMessage` and `statusMessage2` follow the same unclear pattern. Someone reading the `&&` condition has to trace back through four declarations to see that the two checks use different expected publishers. That is exactly where a careless edit could swap a record or drop a branch. The comment in the first routine explains the intent, but the code should carry it too.

I will rename the values by role: `serviceRecord` and `updaterRecord` for the lookups, `updaterPublisherCheck` and `servicePublisherCheck` for the constructed objects, and `updaterPublisherStatus` and `servicePublisherStatus` for the out messages. I will apply the same names in both routines so they read as twins. Pulling the shared logic into a helper would be the next step the code invites. I am not doing that here, because the two routines log different messages, one uses string interpolation and the other concatenation, and only one also checks the version. A pure rename keeps the risk at zero and makes a later extraction easier to review.

Some scoping details need care. In C#, `out` variables declared in an `if` condition leak into the enclosing block, which here is the `try` block. So `updaterPublisherStatus` and `servicePublisherStatus` must not clash with any other local in that block; I still need to check the rest of each method for that. In the extracted-updater routine I also want to replace `fileName2` with `fileName` in the version-check branch. That works because the earlier `fileName` lives inside the sibling `if` body, not an enclosing scope. The lambda parameter `file` stays as it is. Definite assignment of `servicePublisherStatus` inside the body is unchanged: the body only runs when both negated calls were evaluated.

Nothing outside these two methods should need to change, since every renamed identifier is a local. The log strings keep the same literal text and the same order of the two status values, so anything that reads these logs sees no difference.

Tests should show the behaviour is identical. A missing service record or a missing updater record still leads to the exception path. If the updater-publisher check passes, the routine moves on without evaluating the second check. If only the service-publisher check passes, it also moves on. If both fail, it returns false and logs both messages in updater-then-service order. For the extracted updater, a version mismatch still returns false with the same message naming the file, the found version and the expected version.